The status handler and panel code have four separate problems. The pump statistics label picks the wrong number of decimals: anything under about half a percent gets three decimals, and the two-decimal case never appears. The device settings reader works on the copied state after the strong-blow logic has already run, not on the status exactly as the device reported it. The panel drawing makes a new white brush on every redraw and never releases it. The vacuum-pressure settings save leaves its XML object alive after use. The label should show precision that fits the real percentage, and the panel should stop leaking resources over long runs.

Start with the pump statistics label. It picks a format by comparing `Math.Round(pumpStatistics.OnPercentage)` against 0.05, 0.5 and 5. `Math.Round` with no digits argument returns a whole number, so the first test is true only when the rounded value is 0. That covers every percentage up to 0.5, because .NET rounds half to even. The second branch needs a rounded value below 0.5, which can only be 0, so it never runs. The third branch gets values that round to 1–4. I'll compare the raw `OnPercentage` against the same limits, so 0.03 shows three decimals, 0.3 shows two and 3 shows one. A test should check values just below and above 0.05, 0.5 and 5, including 0.5 itself, which now falls to the third branch.

Next, the status handler. It clones `status` into `deviceStateCurrent` and then calls `StrongBlowModeHelper` before `DeviceSettingsReaderHelper`, passing both the clone. If the strong-blow helper changes fields on that clone, which seems likely given the "updates model" section, the settings reader sees adjusted data rather than what the device sent. I'll call `DeviceSettingsReaderHelper(status)` before the clone is made. The settings then come from the raw reading, and the model helpers still run on the clone. I still need to check that the settings reader does not depend on anything the strong-blow helper used to set first. I also need to check whether it writes into its argument. If it does, those writes now land in `status` before cloning and are carried into `deviceStateCurrent`.

In the panel painting code, each `DrawString` builds a new `SolidBrush(Color.White)` that is never disposed. The graphics object and font are disposed, but the brushes are not, so GDI handles pile up on every redraw. Wrapping the brushes in `using` would also work, but `Brushes.White` is a shared stock brush that must not be disposed. It is simpler and fits the existing explicit dispose calls.

Last, the vacuum-pressure save gets a string from `xml.SaveToString("spe")` and then passes only that string to storage. The `xml` object is no longer needed after that, so I'll call `xml.Destroy()` straight after the string is made. I must confirm that `xml` is not used later in the method. I should also check whether an exception before that point could still skip the cleanup; that may deserve a look later.